In the employee model factory, the loops that build list models give the name `model` to each employee entity as they iterate. That is misleading, because the method also produces view models and the name suggests the wrong kind of object. Readers tracing the conversion code get confused. The loop variable should say that it holds an employee, and behaviour should stay exactly the same.

Three list-building methods in the factory walk `employees` with a loop variable called `model`. One builds the new-employee list, one the employee search list and one the staff search list. Each passes that variable as the entity argument to `PrepareEmployeeNewModelAsync`, `PrepareEmployeeSearchModelAsync` or `PrepareStaffSearchModelAsync`, with null for the model argument. The result is then stored as `employeemodel`. So within one line, "model" refers to the source entity while the output is the actual model. That is backwards. Renaming the loop variable to `employee` makes the call read naturally: it prepares a model from this employee.

This is a pure rename inside each loop body, so the ordering stays the same. The existing comment about awaiting each employee in turn still holds. `employeemodel` stays as it is. The variable is scoped to the loop and is used only in the call inside it, so nothing outside changes. No new test is needed. The existing tests for these list methods should keep passing unchanged, and they should keep confirming that output order matches input.